The treasure hunt start window keeps its own hunt definition apart from the treasure hunt create window. Avatar selection for a hunt reads the allowed avatars from the create window's instance, so the start window's hunt is not seen there. The start window should behave as a kind of create window, so both share one hunt definition and one setup path.

UI_Window_TreasureHunt_Start derives from UIWindow, keeps a private _treasureHuntDef, and fills it in a plain Setup(TreasureHuntDef) method. The avatar button code in UI_Btn_TreasureHunt_Create asks UI_Window_TreasureHuntCreate.instance.GetTreasureHuntDef() for allowedAvatars. The start window is not a UI_Window_TreasureHuntCreate, so the hunt chosen there does not reach that lookup. I'll make the start window inherit from UI_Window_TreasureHuntCreate, drop its own field so the inherited _treasureHuntDef is the one assigned, and override Setup. That means the base class needs Setup to be virtual and the field to be accessible to subclasses, and that still needs a look. Whether the start window ends up as UI_Window_TreasureHuntCreate.instance depends on how the base sets instance, which I have to check.

I prefer this to copying the definition across by hand, because the create-side code already reads through the base class. The avatar button code is also moving to pageSystemInfo and actorInfo in the same pass. A test should open the start window with a hunt that has a non-empty allowedAvatars list. It should then check that avatars outside that list are disabled.